The SQLite app-data initial migration (id 20240312115822_v0) is spread over many files that each declare DropAppDataSchema with the same attributes and their own Up/Down overrides, so the project does not build. It should work as one migration that creates, and on revert drops, every table.

Each of these files declares DropAppDataSchema in the same namespace. Each repeats the DbContext and Migration attributes, all but one override Up, and some also override Down. A few declare it as a plain class, not partial. C# cannot merge these into one type: the attributes are duplicated, the overrides collide, and the non-partial declarations conflict. The nested ColumnDefinitions also carries [Serializable], which fails in the same way if another part repeats it. So EF Core never sees one coherent migration.

My plan is to make every declaration partial and drop the attributes from these parts. Each body becomes a private, uniquely suffixed method such as Up_121 or Down_160. A single place, which still needs a look, should then hold the attributes and the real Up/Down overrides that call those parts. Order matters there: one part's comments say dependents are created after the tables they reference. Down discards all data. A test should check that Up creates every table on an empty SQLite database and Down removes them.